The meeting and acquaintance managers and their REST services still use names left over from a to-do template: GetTasksAsync, SaveTaskAsync, DeleteTodoItemAsync, and lists called venues. This makes the code misleading to read. Callers and tests should use names that say meetings or acquaintances. Behaviour must stay the same.

Today MeetingItemManager exposes GetTasksAsync, SaveTaskAsync and DeleteTaskAsync. These forward to RefreshDataAsync, SaveTodoItemAsync and DeleteTodoItemAsync on the meeting REST service interface. The acquaintance side has the same shape for Contact, and both REST services keep their deserialized results in a property called `venues`. None of these names describe meetings or contacts. I'm renaming the manager methods to GetMeetingsAsync, SaveMeetingAsync and DeleteMeetingAsync, and the service methods to match. I'm doing it in place rather than adding aliases, because keeping both names would leave the confusion in the code. The bodies stay as they are: the same secondId argument and the same `item.id.ToString()` passed to delete.

The rename has to reach the interface and MeetingRestService together, or the build breaks. I'll do the same for the acquaintance manager, interface and service, and rename `venues` to `meetings` and `acquaintances`. The tests call the old manager names, so they need updating. They should still check that save, list and delete behave the same, and that saving with the server stopped still throws HttpRequestException. Any UI pages that call the manager methods probably need the new names too, so I'll search the project for them.